The scripted runner always starts in whatever scene the host opens first. An input file cannot switch to a named scene, so a run that starts in the debug boot menu ("DebugBoot") cannot be driven into a given level the way a real build starting elsewhere would. Input files should be able to load any scene by name at a chosen time.

Right now the event loop in Program handles tap, swipe, key, click, press, pause, resume and quit. Any other verb only prints "unknown input". So a script can play inside the scene it starts in, but it cannot load another one. Scenes such as the Stage_1_x and Bonus_1_x levels, or a flow that begins in "DebugBoot", can't be reached by name from the input file. I want a "load" verb that takes a scene name and hands it to Host.LoadScene, much like pause and resume pass straight through to Host.ApplicationPause. A verb in the input file fits what is there and keeps scene choice timed with the other events, so "0 load <scene>" works as a start-up choice. I'll update the header comment's grammar and explanation to match.

Edge cases: the name is read from e[2], so I take a single token. Level names have no spaces, so that is fine, unlike press and click, which join several words. A missing argument would throw. An unknown scene name depends on Host.LoadScene, which needs a look. A test should load a level at time 0 and check that its logs show up, and a second load partway through should swap scenes cleanly.